Room 201's lucky angler bonus cannot be tested yet. When the pop-up's button opens it, the bonus manager finds its earnings text by a tag and reads a component from that object straight away. The test scenes built for a room never contain an object with that tag, so opening the bonus fails instead of showing the game. Arrays of plain places (Transforms) in a room's config are also left unfilled. Room 201 should open its bonus in a test with its earnings reading "0" and its fishes swimming in, like the other bonus rooms.

The scene builder works out what a component needs by reading its IL and its base classes' IL in LookedUp. It already handles GameObject.Find, Transform.Find, GetChild and GetComponent (InChildren). For each lookup, the loop over passes either makes sure a path exists anywhere in the scene or builds children under the right holders. GameObject.FindGameObjectWithTag is not recognised. When Room 201's bonus manager asks for its "Bonus/AmountEarned" object, it gets null, and the GetComponent call right after it faults. The new test expects that tagged object to carry an EasyFontTextMesh whose Text is "0".

I want to add a tagged kind of lookup, but only where the code really depends on the object. So I match a FindGameObjectWithTag call whose argument is a string literal and whose result is stored into a field at once. Then, within the next few instructions, that same field must be loaded and passed to something Got recognises as getting a component. That is the case that faults. Code that finds a tagged object and checks it for null first probably copes without help, and I'd rather not add tagged objects the code never relied on. Tags held in fields are left out for now. The existing Find branch can read string fields through Set, but I have no case that needs it here.

When the scene is built, I look for an object that already carries the tag, searching GetComponentsInChildren<Transform>(true) on the scene so inactive objects count too. The bonus pieces usually sit under objects that start hidden, and GameObject.Find would miss them. Only if nothing carries the tag do I make a child named after the tag under the component's own transform, through the usual Kit and Child helpers, and give it the tag. The object goes into found, so the later passes that attach components can fill it and the EasyFontTextMesh lands on it. The loop over lookups can run a second pass when assigned is not empty, and searching the scene first means that second pass reuses the object it made rather than adding another.

One edge needs a look. Unity only accepts a tag that is defined in the project's tag settings, and assigning an unknown one throws. The new test itself calls FindGameObjectWithTag with "Bonus/AmountEarned", so the tag is probably defined. Still, the tagged branch depends on tags the project knows, and a room using an undefined tag would fail loudly here, not quietly.

The second gap is in Items. Arrays of GameObject and of concrete components get a child per reel, but Transform and RectTransform are deliberately kept out of the component branch. An array of Transform, which a config uses as a list of places such as swim points, therefore falls through to later branches that don't handle it. I'm adding a branch that makes a child per item, named from the field and index under the matching parent, and stores its transform. RectTransform arrays stay as they are. I'm also updating the summaries of LookedUp and Items to mention the tag lookup and the places.

The test should pin down the whole path. It builds the Room 201 bonus room and enters the bonus through the pop-up. Then it checks that there is no fault, that bonusMode is active, that the object found by the tag shows "0" as its EasyFontTextMesh text, and that config.fishSwimmingArea has gained children. That shows the tagged object was reachable and the swim places were usable.